Animating a control's position or size always needs the step count and animation speed spelled out, even though nearly every caller wants the same usual values. Callers should be able to request the animation with just the destination, or with nothing, and get the standard behaviour.

Today SetPosAnimate(Vector2 destPos, int stepCnt, int aniSpeed) stores DestPos and forwards to the two-argument SetPosAnimate(stepCnt, aniSpeed). SetSizeAnimate(int stepCnt, int aniSpeed) stores sizeAniSpeed and resets stepScale to zero. Every caller has to pass both numbers. The remote window code, for example, passes AniKind.LEFT as the step count, which is unclear and probably not the intended meaning. I want the common case to be a plain call: stepCnt defaults to 5 and aniSpeed defaults to 0.

The simplest route is to give these parameters default values rather than write extra overloads. One edge case needs care. The other overload elsewhere, SetPosAnimate(int stepCnt, int aniSpeed), gets only aniSpeed = 0 and keeps stepCnt required. That way a call with one int still resolves unambiguously to it, and a zero-argument call does not collide with it. The remote window call changes to SetPosAnimate(5, 0). A test should show that a call with only the destination, and a zero-argument SetSizeAnimate, both use 5 steps and speed 0.